The UDP packets built for forwarded syslog frames carry checksums that receivers reject. Parsing such a packet back gives byte-swapped source and destination ports on little-endian machines. Both problems come from the packet class disagreeing with itself about byte order, and from the checksum dropping a carry. Building a packet and then parsing it should return the original ports. The checksum should verify for any payload size, so captured or forwarded frames are seen as valid UDP.

Right now the raw-bytes constructor reads SrcPort and DestPort with BitConverter.ToUInt16. That uses host order, while GetHeader writes the ports big-endian by reversing their bytes. On a little-endian host, a packet built and then parsed comes back with swapped ports. The checksum routine has two faults. For the ports in its pseudo-header it appends the stored _srcPort and _destPort bytes, which its own comment says are in machine order, even though the same routine writes Length reversed. It also folds the 32-bit sum only once and then masks to 16 bits. If that fold carries, the carry is lost and the one's-complement result is wrong.

I'll make network order the single convention everywhere. The constructor will build each port from raw[0..1] and raw[2..3], high byte first, which does not depend on host endianness. The pseudo-header will write the ports the way Length is written, reversing BitConverter.GetBytes of SrcPort and DestPort. That matches GetHeader. I'm not switching the header to machine order, because the wire format is big-endian. For the sum, a second fold is enough. After the first fold the value is at most 0x1fffe, so a second add-and-shift absorbs the last carry.

The test should build a frame, check that a packet parser reports ValidUdpChecksum, and then feed udp.Bytes back into UserUdpPacket to check that SrcPort and DestPort match what was sent. Ports whose two bytes differ are what expose the swap.